The cart helper has the API server address written directly into each of its calls. The app cannot be pointed at another server without editing those strings one by one, and the other services now read the address from the shared app setting. Cart calls should use that same configured address. Loading a customer's cart should also read the server's cart item shape.

Each cart call (add or update, load by customer, and the third operation further down) builds its own HttpClient and sets BaseAddress to a hard-coded absolute URI ending in "api/ValdelioAPI/". The product, product type, flash and customer services now build their URLs from AppSettings.ApiBaseUrl. The cart helper is probably the last place holding a literal host. If it stays, cart traffic can go to a different server than the rest of the app when the setting changes.

I could lift the base address into one private property, the way ProductService does with BaseUrl. Instead I'll keep the change small: each call sets BaseAddress to AppSettings.ApiBaseUrl plus "api/ValdelioAPI/". That keeps the relative paths the calls already post to.

BaseAddress has to end with a slash, or relative requests resolve wrongly. The concatenation also assumes ApiBaseUrl ends with one. The other services make the same assumption, so the setting's value still needs a check.

The load path currently deserializes into EldeLio_CartDTO. I'm switching it to CartItemDTO. The mapping code after the deserialization needs a look to confirm the properties it reads exist on that type.

A test should check that the requests go to the configured base address. It should also check that a list response deserializes into populated cart items.